The end-of-world screen's buttons for loading a level in worlds 1, 2 and 3 cannot be called from outside the script. Tests and other code need to trigger these level loads directly, to check that the right scene loads and that time resumes.

Each of WorldEndScreen's WinScreen1, WinScreen2 and WinScreen3 resets Time.timeScale to 1. It then loads a scene by name. World 1 uses "Level" plus the number, world 2 uses "W2_Level" plus the number, and world 3 uses "W3_Level" plus the number. They have no access modifier, so in C# they are private. Unity can still find them by name through messages, but no other class can call them. A test that drives the level-end flow needs to press these buttons, for example calling WinScreen1(2) and then asserting that "Level2" was requested and that timeScale is back to 1.

The smallest fix is to make all three methods public. I leave their bodies alone and change all three together so they stay consistent. A wrapper or a reflection-based call in the test would add indirection for no gain. Any scene or UI wiring that already finds these methods by name probably keeps working, since a public method is still found, but that is worth a quick check. Tests should pin the exact scene name for each world and the timeScale reset back to 1 after a screen has frozen the game.